LocationCat's IsIdle returns true while a cat is being dragged or sitting in a chair, which is the opposite of idle. Callers read backwards, and the tutorial's "pick a free cat" checks are hard to follow. The predicate should be named for what it actually reports, with no change in behaviour.

IsIdle returns isBeingDraged || inChair, so a true result means the cat is occupied. In this tutorial class, the chest-bubble loop skips cats where the result is true or that are working. The chair arrow picks as its "from" point the first of _cats[0] and _cats[1] where the result is false. Both checks are correct, but each reads as "not idle" when it means "not occupied", so a reader could easily "fix" them into bugs. I'm renaming the method to IsBusy rather than inverting its body. Inverting would force every call site to flip its negation, and a missed one would silently change behaviour.

Every caller has to move to the new name, or the build breaks. That covers these two spots, CatChestBubble.Show and its doc comment, and the cat-selection loops in LocationController. A test should check that IsBusy is true when dragged or seated and false otherwise, and that the tutorial still picks the same cats as before.